In the summon/revive skill, the list of monsters that can be revived is held in a variable called `cans`, which says nothing about what it holds. Rename it to describe its contents so the code reads clearly. Keep the behavior exactly as it is today.

Today the skill does the following. It plays a "summon" cell effect at the owner's `CellPos` and fetches `MBGame.Instance().GetAllCanBeReviveMonsters()` into an `ArrayList` named `cans`. If that list is empty, it returns; the summon effect has already played by then, and the existing comment says that is intended. Otherwise it goes through each entry, casts it to `Ballbase`, plays an "appear" effect at the entry's cell, and calls `Revive()`. The name `cans` is short for "can be revived", which is unclear. I'll rename it to `revivable`.

This is a rename only. The empty check, the loop bounds, the cast and the order of effects and revives all stay the same. The variable is local, so nothing outside the method needs to change. In `PlayerBall` I'm making the same kind of fix, renaming `mst` to `monster`. No new tests are needed; existing behavior around revive should pass unchanged.